Several player behaviours have no test coverage. When the kid sprints, nothing checks that the camera's field of view narrows and motion blur comes on. Nothing checks that pressing the 1 key makes the ragdoll override bend the arms toward their target poses. Nothing checks that turning on the spot with the mouse plays a side-step, or that walking forward fades it out again. These are visible feel and animation features, and they can break silently. Tests for each are wanted. Other test classes should also be able to reuse the helper that sets up the full locomotion clip set.

The existing sprint test runs the rig for 4.5 seconds and then asserts only that `r.Kid.IsSprinting` is true and that `CrawlingController.IsCrawling` is false. It stops short of the parts a player actually sees. While sprinting, the camera should sit below `Settings.FieldOfView` and the camera's `MotionBlur` should be active. I'll add those two checks at that same point in the test. Both values probably ease toward their targets over time rather than snapping, so I'll assert ranges instead of exact values: field of view between `Settings.FieldOfView - 10f` and `- 8f`, and `blurAmount` between 0.3 and 0.5. Those ranges catch a missing effect or one pushed the wrong way, and they don't tie the test to the exact easing curve.

`AddLocomotion` builds `LocomotionV2` and uses reflection to fill its private `animationClips` with the clips the player prefab holds. It is private, and I expect other test classes to need the same setup. Making it `internal` lets them share it instead of copying the reflection code. The tests run in-process, so nothing wider than internal is needed.

For `OverrideRagdoll`, I create the rig object inactive so that no lifecycle callback runs before its fields are filled. The six arm bones and their matching `...Target` objects are public fields, so I set them by name through reflection. Each target is rotated 90° around Y and `blend` is set to 1. After activating the rig and stepping two frames, the right arm should still have yaw 0, which shows blending is off by default. Then I press Alpha1, step again, and expect `bBlend` to be true and `rArm` and `lPalm` to be at yaw 90 to two decimal places. Checking one bone on each side catches a version where only one arm is wired. The exact 0 check is a little fragile if the yaw ever comes back as 360, but with untouched bones it should read as exactly 0.

For `StepWhileRotating`, I use the configuration callback of `PlayerRig.Build` so the component exists before the rig starts. It gets four clips: step left and right, standing and crawling. It also gets the leg bones, parented under `Reference/Hip`, and the ribcage found at its full path. The test lets the rig settle for half a second, then feeds 5 on the "mouse x" axis for ten frames. It expects the `Kid_StepRight` animation state to be enabled with a weight above 0.05. Using a lower bound on the weight avoids depending on the fade speed. Next, the mouse axis goes back to 0, W is held, and the rig runs for a second. By then the step weight should be exactly 0, because walking should fully fade the side-step out, not leave a small leftover weight.

Whether a positive mouse x means a right step is something I should still confirm in `StepWhileRotating`. If the sign is the other way round, the assertion has to target `Kid_StepLeft` instead.

Other test files that build on the same rig, such as the teddy light and interaction tests, are being filled out too. Those are separate pieces of work. This file only needs the helper to be reachable from them.